When the professional takes back the BLE connection at the end of a remote fitting, the app may answer the take-back command too early. It can answer once the instruments merely reconnect, or after the user dismisses the "restart your hearing instruments" dialog, even though the instruments have not restarted yet. The answer should go out only after the instruments have actually rebooted, meaning they dropped and came back. The professional's side relies on that answer to know the hearing system is usable again. The remote-fitting end-to-end test should check this ordering and not only the final status.

Today the take-back test sends TakeBackBLEConnection through the Command helper. That helper sends the request and at once pumps the app until a CommandRs with the matching RqId arrives. Only after that does the test check for the restart dialog, that all paired instruments are connected, and tap OK. So the test accepts an answer sent before the user has done anything. In the take-back handler, the pending request is stored and UserDidRebootHIAsync is called unconditionally "in case the aids already look rebooted". When the instruments come back right after the connection manager resumes, that looks like a reboot and the command is answered too early. I am guarding that call so it runs only when no false reboot from resuming the connection manager is expected and AllHearingInstrumentsFinishedRebooting holds. The test has to prove the difference.

I want the test to interleave steps between sending the request and reading the answer. I give Command an optional Action meanwhile that runs after the request is sent and before the pump for the response. Every other caller passes nothing and keeps today's behaviour. Splitting the helper into separate send and wait calls would also work, but the optional callback keeps the RqId matching in one place.

Inside the callback the test first waits for the dialog titled RFUInstallationResumeLabelRestartHA. It then checks that the instruments are connected, taps the single button and waits for the dialog to close. At that point no answer to the take-back may exist yet. Earlier commands in the test have already produced one CommandRs, so I assert that nothing follows the first one. Filtering by RqId would be more robust, but the count is probably fixed by this point in the scenario; I should confirm no other command was answered earlier in this test. Then each instrument is set Disconnected and then Connected to simulate a real restart. The helper's pump must then see an OK answer. HangUp and the final HearingSystemFullyConnected check stay as they are.

In the same area I am also hardening the finalize path. If the session is finalized while the sharing steps run, sharing is skipped or ended, the connection manager is resumed if it was suspended, and the command fails. The message handler returns early when there is no action-info manager, and the handshake-info access becomes null-tolerant. This test does not drive those paths; a separate finalize-during-transition test would be worth adding.